The measurement value model shows wrong or stale data in three situations. The ring display property returns the main formatted value, not its own, and its backing field starts out null instead of the "---" placeholder the other formatted values use. After a reset, an older value that is still being processed can land and leave a stale min/max range. After the range is rebuilt from the full value list, the next single value wipes it back to empty. Min/max should reflect only values added since the last reset, and the ring text should show its own value.

Today `FormatedValueRing` reads `_formatedValue` in its getter but writes `_formatedValueRing` in its setter. Whatever the ring text is set to is never shown, and bindings see the main value. `_formatedValueRing` also has no initializer, so it is null until first set, unlike `_formatedValue` and `_formatedValueAvg`, which start at "---". The fix is to return the ring's own field and give it the same placeholder. The doc comment has to describe the new behaviour.

The min/max tracking is more subtle. `AddToMinMax` is `async void`. It checks `_setFirst` on the calling thread and clears the range to NaN. It then does the read-compare-write on `MinValue`/`MaxValue` inside `Task.Run`, with no synchronization. Two adds can interleave and lose an update. Worse, the reset path sets `_setFirst = true`, but a task queued before the reset can still run afterwards and write its old value into the fresh range. There is also a separate problem in the method that rebuilds the range from the whole list (the branch that sets `MaxValue = MinValue = double.NaN`). It never clears `_setFirst`, so the next `AddToMinMax` resets the freshly computed range to NaN.

I considered keeping each add synchronous and dropping `Task.Run`. That would change the threading behaviour callers may rely on. A cancellation token per reset would also work, but it is heavier than needed. Instead I use one private lock object to guard `_setFirst` and the min/max update. I add a generation counter that the reset bumps under that lock. `AddToMinMax` captures the generation when it is called, before the task starts. The background work applies the value only if the generation still matches. So a reset that happens between the call and the task running discards the value, which is exactly the stale case. A lock alone would serialize the writes but would not stop a pre-reset value from landing. The rebuild method also sets `_setFirst = false` under the lock, so later adds extend its range instead of wiping it. NaN inputs are still skipped, and NaN in the current min/max still means an empty range.

Tests should pin down the following. A new instance reports "---" for the ring text. Setting the ring value through a subclass returns that value, not the main one. Two adds followed by a reset leave the range NaN once the queued work finishes, and no old value reappears. After the range is rebuilt from the list, one more add extends it rather than resetting it. Many concurrent adds end with the true min and max.